The scene-building code creates an inactive "Templates" holder in two places, once for the memory-game card and once for the index card, each with the same three lines and the same explanatory comment. I want that pattern defined once so both templates share it, and I want the card template's doc comment fixed.

Today CardTemplate builds a "Templates" Rect under the canvas with zero position and size. It deactivates it and parents the "Card" image to it, so the template is never active itself and serves as a prefab. The index scene setup does exactly the same for "IndexCard" under indexCanvas. Both copies carry a near-identical comment about being kept inactive. I'll add a small helper, Templates(parent), next to Rect. It creates the holder, calls SetActive(false) and returns it. Both call sites then pass Templates(canvas) straight into Image.

I'm choosing a helper over a shared holder object cached somewhere. Each canvas still gets its own holder, which keeps the behaviour identical. The holder's explanation moves to the helper's summary. The CardTemplate summary then describes what is specific to it: each clone calls its own Card. A check should confirm that both template objects are still inactive in the hierarchy while their clones activate normally.